Incoming requests get the wrong request type and request class. Any request type with no keyword configured matches every subject and every detail text. Automatic classification should consider only request types that actually have a keyword, so that requests are routed correctly.

Right now the code loops over dsReqTypes.Tables[0].Rows and checks whether strReqSubject contains sys_keyword. If nothing matches, it does the same check against strReqDetail. On a match it sets strReqTypeId and strReqClassIdbyKeyWord. In .NET, String.Contains("") always returns true. A DBNull keyword also converts to an empty string through ToString(). So any request type with a blank or null keyword matches every request. Whichever blank row comes first in the loop probably decides the type, and keyword types after it never get a chance.

The fix is to skip rows whose keyword is an empty string, in both the subject loop and the detail loop. I could filter these rows in the query instead, but that query lives elsewhere and may be used for other things, so a guard inside the loops keeps the change local. Keywords made only of whitespace would still match anything containing a space, so that may need a later look.

A test should check three things: a blank-keyword row listed first does not capture a request, a real keyword still matches, and a DBNull keyword is skipped.